Loading a level that is missing from the levels asset currently breaks. It should fall back to the first world's background scene. Reloading such a level should only log "Environment settings is not set, cannot load level" and stop, with no null-reference exception.

In the first load path, the code checks whether GetCurrentEnvironmentSettings() is null and logs the error. It then carries on and reads BackgroundSceneName from the same null result, so it throws right after the log. Returning after the log keeps the logged message as the only outcome. That matters for reloading a level the levels asset does not know about.

The second path already holds a local environment, probably resolved with a fallback to the first world's settings. It still asks GetCurrentEnvironmentSettings() again for the scene name. For an unlisted level that second call can come back null and undo the fallback. I will read BackgroundSceneName from environment so the resolved value is the one used. I still need to confirm what that method's null guard actually tests, and whether it should also return early. A test should boot, call RunLoadLevel(1, 9) and load Level_1_9. It should expect "LevelBackground1/Level_1_9" with no errors. Then it runs ReloadLevelAction and checks that the environment error appears in the logs.